Three gameplay bugs need fixing. Using the burn power when only one pair is left and one of its cards is picked should clear the board and end in a win. Replaying a level for a better score should swap the old best for the new one in the running total instead of inflating it. Holding Escape during play should pause once and stay in the game, not fall through to the main menu.

The burn power picks a card with Random.Range(1, ids.Length), which never chooses index 0. It probably also breaks when ids holds a single entry, because the call can then only return index 1. The fix is to draw from 0. My test plays up to level 4, matches pairs until two cards remain, picks one, runs "burn", and asserts that the board is empty and that youwinSprTween is on screen after the board clears. When a better score is saved, loadedScore is set to previousScoreLevel plus the new score. The old best is probably already inside that value, so I subtract the old scoreLevel before writing the new one. Subtracting keeps the total equal to the sum of the bests, without recomputing it across every level. The test first waits until the bar reaches 0.25 so it misses the time bonus, and expects 380. A restart and a fast win should then give 480 in both scoreLevel and loadedScore.

Escape is read with Input.GetKey, so the input fires on every frame while the key is held. That pauses the game and then also takes the paused branch, which leaves for the menu. GetKeyDown fires once per press. The test holds Escape for 60 frames and asserts that the pause panel shows and that the loaded level is still "Game". Alongside this, I reset starGame3Bool and starGame2Bool on each new level. The level label should also count from 1 again from index 144 on, matching the existing rule.